In the simulation code, case 6 writes its future matrix value to the wrong connection, using the element's second connection point instead of its third. The intensity checks in the later per-element switches also test the wrong contact count. Simulated values end up on the wrong node, and intensities are written or cleared incorrectly. Both need to behave correctly.

In the case 6 branch, the code calls setmatrixfuturevalue with connexionx[1] and connexiony[1]. Those indices seem to belong to a different terminal than the one this result drives. The neighbouring logic probably pairs this output with index 2, so the future value lands on the wrong cell of the matrix. The fix is to use connexionx[2] and connexiony[2]. I still need to confirm against how the connexion arrays are filled for this element kind. The setintproperty call on 0x50000003, with its 0.1 threshold, stays as it is.

In the two switches on (i - 1) % 3 and (i - 2) % 3, the case 0 branch decides between writeintensity and a NaN on property 0x102 by testing ncontacts == 1. That variable probably reflects a transient or per-step count. The decision should rest on static_ncontacts instead, which the other changed code presumably introduces or maintains. Tests should check that the case 6 result appears at the third connection point. They should also check that elements with exactly one static contact get an intensity written, while the others get NaN.